The loop in CharactObjectGet that fills storeName from PlayLoadInfo names each CharacterInfo `b`, which says nothing about what it holds. Next to the slot-layout comment it is hard to follow. The loop variable should have a descriptive name, and behaviour must stay exactly as it is.

Right now the loop goes through this.PlayLoadInfo and takes each item as `b`. For each one it puts the looked-up 发音文件 name from fileNames.GetValue into storeName[a], 中文 into storeName[a + 3] and 序号 into storeName[a + 6], then bumps `a`. The comment above the loop already explains the three groups of three slots. A bare single letter sitting next to the counter `a` makes the index arithmetic harder to check against that comment. I'm renaming it to `entry`, which reads as "the current CharacterInfo" and fits the comment's wording about "the second entry".

This is only a local rename. The lambda parameter `info` is already descriptive, and `a` is used as the slot offset, so I leave both alone. Nothing outside the loop refers to `b`, so nothing else needs changing. No new test is needed. Any existing check that storeName gets filled in the documented slot order should pass unchanged.